In the folder tree, files ending in ".ovr.ost" still show with their full name. The extension should be stripped before display, as intended. Also, when scanning a source directory fails, the error is swallowed silently. It should be logged so users can tell which directory failed and why.

The code that builds node names takes the text after the last separator. It is meant to drop the ".ovr.ost" suffix. The check takes the last 5 characters and compares them with ".ovr.ost", which is 8 characters long, so the comparison can never match and the suffix is never removed. I'll make both the length guard and the substring length 8, matching the literal. Comparing with EndsWith would also work, but keeping the existing shape is the smallest fix. With a guard of greater than 8, a name of exactly ".ovr.ost" stays unchanged. Replace strips every occurrence, not only the trailing one, which is probably acceptable here.

The outer catch around the directory walk currently discards the exception. I'll call AppendLogLine with strSourceDirectory and error.Message so failures show up in the log. Tests should pin down that "x.ovr.ost" displays as "x", that short names pass through unchanged, and that an unreadable directory produces a log line.